The beam element sources, and similar files across the roof and panel element code, have piled up using directives for namespaces they no longer draw on. The aim is to prune those dead imports so each file shows its real dependencies and builds with less noise.

This file in the Brivelin.AECPlus.Elements.Beams namespace imports Brivelin.CyGUI.Tools, Brivelin.CySolid.Geometry, Brivelin.CySolid.Utility.PolySegment, Brivelin.AECPlus.Elements.Common.Materials and Brivelin.CyAEC.Elements.Contacts.GeometricalContact. None of these seem to supply types the file still uses. They blur the file's real dependencies and probably draw unused-using warnings. The sibling beam, roof and panel files carry similar leftovers, so I prune them in one pass rather than piecemeal. I keep the remaining namespaces, such as Brivelin.CySolid, CyGUI.Base, CyCore.UndoRedo, and the Infragistics and serialization imports.

The risk is that a type or an extension method resolves only through one of the dropped namespaces. Extension methods in particular are easy to miss when reading by eye, so I rely on the compiler to confirm each file still builds. No behaviour should change, so no new test is needed. A clean build and the existing beam tests passing are enough to confirm that.